When a touch ends while the detector is blocked (it cannot interact or click), the end is dropped. The controller's pending interaction stays set until some later touch finishes, so it lingers. Every touch end should close out the interaction. Destroying the detector should also release its listeners.

Right now FingerEnd calls touchEndAction only when both _canInteractive and _canClick are true. A touch that starts, and then ends after something blocks interaction, never reaches finishAction. The controller's _im then stays set until some later finishAction clears it. That stale state can misattribute the next interaction. My fix is to call touchEndAction unconditionally. The gating should apply when a touch begins, not to the cleanup at its end. I should still check that touchEndAction, and finishAction on the controller, behave sensibly when no interaction was begun, for example when _im is null.

Separately, the detector registers static event listeners (scene change, game mode, need-finish-animation). These are removed only in endListener, so a destroyed detector can leave dangling handlers. I'll call endListener from OnDestroy, as the other controllers now do. I still need to confirm that removing handlers twice is harmless if endListener already ran. A test should end a touch while blocked and assert that _im is cleared.